The ERP business code that builds employee sale and collection totals, and that labels receipt/payment, sales delivery/return and purchase/return bills, is hard to read. It compares bill types against bare numbers, keeps a result object that is never used, and uses misleading names such as `dr` for items that are not data rows and `strMore` for the employee name list. I want this code cleaned up for maintainability, with no change in behaviour: same results, same labels, same queries, and the same handling of missing employees.

The two employee summary methods call GetEmployeeTypeIDByName, run DAL.SelectEmployeeSale once for the date range with an empty filter, and then filter a DataView by typeid for each item to pick up "hk" for collections or "xs" for sales. The collection method also creates a PayGatheringTotalInfo called result that is never touched, and its own comment says so. Both loops call the loop variable dr, yet lis is a List<ListItem>, so the name suggests a DataRow that isn't there. That is confusing, all the more because GetEmployeeTypeIDByName has a real DataRow dr loop further down in the file.

I will remove the unused result object and rename the loop variable to item in both methods. The filter string, the Rows.Count check, the column read and the Text-based Name stay as they are, so employees with no sales rows are still left out. The filter still quotes item.Value as before. Changing that is not part of this cleanup.

The three bill builders set BillTypeName by comparing billType against 4, 11 and 34. The very next lines cast the same int to V3BillType for DAL.SelectBillGrid, so the enum already describes these codes. Comparing against (int)V3BillType.Income, (int)V3BillType.Sell and (int)V3BillType.Purchase makes the intent readable and ties the label to the same enum the query uses. I prefer this to adding local named constants, because that would create a second source of truth next to the enum. I am not rewriting the comparison as an enum comparison after casting billType either. Keeping the int comparison keeps the expression shape and the ternary fallbacks exactly as they are.

The risk is that the whole change relies on those enum members having the values 4, 11 and 34. I still need to open V3BillType and confirm that Income is 4, Sell is 11 and Purchase is 34. If any of them differs, bills would silently get the wrong Chinese label. Everything else stays as it is: undefined values still fall through to the "other" label, and the unchecked cast keeps its behaviour. I am also leaving the stray double semicolons and the comments that mention "Type 4", "Type 11" and "Type 34". The numbers in those comments remain accurate as long as the enum check holds.

In GetEmployeeTypeIDByName I will rename strMore to nameList, since it holds the comma-separated quoted names passed to DAL.SelectEmployees. The TrimEnd(',') and the builder logic stay the same, so an empty array still yields an empty string and a null array or element still throws before the lookup. All the renames are local variables, so no callers or other files are affected.

A test should pin down that behaviour is unchanged. Bills of type Income, Sell and Purchase should get "收款单", "销售出库单" and "进货单", and any other type should get the corresponding alternative label. The sale and collection summaries should return one entry per employee that has matching typeid rows, with Name taken from the lookup's Text and the amount read from the first matching row. Employees without rows should be absent.